Updating a user preset whose Uuid matches no stored preset can overwrite an unrelated preset, namely the one stored under key 0 when such a key exists. A miss should be rejected, leaving the existing presets untouched, however the stored keys are numbered.

The lookup finds the entry in _userPresets with FirstOrDefault on a matching Uuid, then checks _userPresets.ContainsKey(keyPair.Key). On a miss, FirstOrDefault returns the default pair, whose key is 0. If a real preset happens to be stored under key 0, ContainsKey passes. That preset is then replaced by newGroup, and a clone of it is returned as if the update worked. The existing comment already admits this limitation.

The default pair always has a null Value, and a real match has the non-null Value that the predicate just read, since it reads pair.Value.Uuid. So testing keyPair.Value for null tells a hit from a miss whatever the keys are. I prefer this to a sentinel key or a separate Any call, because it keeps the single scan. I'll also rewrite the comment to match. A test should store a preset under key 0, update a preset with an unknown Uuid, and check that key 0 is unchanged and the miss path is taken.